The monitoring configuration struct hard-codes its fixed field sizes. The name and phone number are 20 bytes, the primary and backup IP are 64, and the Kronos password is 17. These numbers are repeated in the marshalling attributes, in the constructor allocations and in the password validation. Other configuration classes have the same problem. If the device firmware changes a field size, someone has to find and edit every literal by hand, and missing one silently breaks the binary layout. Each size should be defined once and shared, with today's layout left exactly as it is.

Right now ThisMonitoring is a sequential, Pack = 1 class whose byte arrays carry literal sizes. Each size is written twice: once in MarshalAs SizeConst and once in the constructor's new byte[...]. That gives 20 for name and phoneNumber, 64 for ip and ipBackup, and 17 for kronosPassword. The Kronos password validator also declares its own maxLength of 17 and builds the regex ^(?:[^\s]{1,17}|)$ from it. The comments on the other classes already warn that SizeConst must equal the constructor allocation or marshalling will not match. Duplicated literals are exactly how those two drift apart.

The fix is to route every one of these through named entries on Constants. I will use CONFIG_NAME_SIZE, CONFIG_PHONE_SIZE, CONFIG_IP_LENGTH and CONFIG_KRONOS_PASSWORD_LENGTH. The attribute and the allocation then read the same symbol. The validator's maxLength should use CONFIG_KRONOS_PASSWORD_LENGTH too, because the comment ties the accepted length directly to the 17-byte field. A password that fills the field has no terminator, so the limit really is the field size.

An alternative would be a local const inside ThisMonitoring. That would fix duplication in this file only. The same pattern runs through the timers, users, GSM, cloud and TCP structs, so a shared Constants class is the consistent home.

One constraint drives the shape of the constants: SizeConst is an attribute argument, so each entry must be a compile-time const int, not a static readonly field. The values must equal today's literals. Otherwise Marshal.SizeOf changes and the device reads misaligned data.

The account array stays at a literal 8 ushorts for now. Port and the other scalar fields are untouched.

The separate constants for CONFIG_IP_LENGTH and the kronos password make sense even though two values might coincide elsewhere. A size that only happens to match another field should not be tied to it.

The other structs get the same treatment with their own constants, such as CONFIG_TCP_IP_SIZE for the five 16-byte TCP address fields and CONFIG_CODE_SIZE for the three user codes. Once that is done I still need to look for remaining literals in code that copies strings into these arrays.

A test should pin Marshal.SizeOf for ThisMonitoring to its current value. It should check that every array the constructor allocates has the length its SizeConst declares. The Kronos validator should still accept an empty string and a 17-character password, and reject 18 characters or any whitespace.